The second owner-drawn list box fails to compile or work against the current timing entries. Its rows read a display property that the entry type no longer exposes; the field that holds the round's text is now called Label. Its nested native helper also has only the raw handle-based BitBlt. The list should show each entry's label again. Callers should be able to copy between two Graphics objects without managing device contexts themselves, as the first owner-drawn list box now allows.

In the DrawItem path, OwnerDrawListBox2 builds splitText by adding a prefix from StringResources.DecodeString to the entry at e.Index, but only when e.Index is inside the entry list. The entry is read through TimingCalculator.GetInstance().GetEntries(). It reads DisplayText, and the entry type probably exposes that text as Label now, so I switch to Label. I keep the null-conditional, so a null entry still yields just the prefix. The range check stays as it is.

The nested class holds only a private extern BitBlt that works on raw HDCs. The sibling OwnerDrawListBox is gaining a public overload that takes a target Graphics, a bounds Rectangle, a source Graphics and a source Point. I mirror it here rather than making the extern public, so callers never handle HDCs. The overload gets both DCs and passes bounds and sourceLocation through with SRCCOPY (0x00CC0020). In a finally block it releases the source DC first, then the target DC. That way a failing call can't leave a Graphics locked. It returns the native bool unchanged.

The overload's parameter name differs from the extern's, which is fine. Drawing code that still calls the raw extern probably deserves a look later, to move it onto the new overload. A test should check two things. A row with a valid index shows the prefix followed by the entry's Label. A blit between two bitmap-backed Graphics copies the pixels and leaves both objects usable afterwards.